Three things in the Android app do nothing today. A player who left a game mid-way is never offered a way back into it when the app opens. Confirming "leave game" or "start new game" in the settings menu has no effect. Confirming the Terms of Use or Privacy Policy prompts on the login screen opens nothing. The wanted outcome is this: on launch, if the landing screen comes up and a left game is on record, the player is asked whether to rejoin it. The two settings confirmations actually leave the game. The legal prompts open their pages in the browser.

Right now the activity's startup awaits `ViewManager.LoadView()` and ignores what it returns, so it never checks whether the player has a game to go back to. The pub/sub setup handles "rejoin_game" and "LeaveGame". The settings menu's leave and new-game confirmations publish under their localized titles, per how those dialogs are built, and nothing listens on those keys. The login screen's terms and privacy buttons call `ModalDialog.ShowConfirmModal` with "TermsOfUse" and "PrivacyPolicy" as the event, and those also have no subscribers. So every confirmation currently goes nowhere.

For rejoin, I'll keep the view that `LoadView` returns. I'll only offer rejoin when it is `ViewManagerShared.DelegateView.Onboarding` and `DatabaseInterface.GetRejoinGame()` is non-null. This avoids stacking a modal over a game or another screen. I'll post `ShowRejoinModal` through a `Handler` on the main looper rather than calling it inline. That way it runs after the landing screen has finished coming up, not while the view is still being set. The modal gets a JObject with the home and away teams from the stored record.

For the settings confirmations, I'll subscribe on `AndroidLocalizer.StringForKey` of `leave_game` and `menu_start_new_game`, and both route to `ViewManager.LeaveGame()`. Keying on a localized title is fragile, but it matches what the menu publishes, and changing the publisher is a wider change. For the legal pages, a small helper will start an `ActionView` intent on the URL stored under a string key. That needs `Android.Content`, plus new `terms_of_use_url` and `privacy_policy_url` entries in the StringKey enum and the Android string resources. The login screen should use the new URL key instead of `landing_terms_and_conditions`. Every locale's strings file probably needs the two URLs, which still needs a look.

Tests should cover three cases. First, launching with a stored rejoin game lands on onboarding and shows the rejoin modal with the right teams. Second, there is no modal when the record is missing or when a different view loads. Third, each settings confirmation triggers `LeaveGame`, and each legal confirmation fires a view intent for its configured URL.